Tutorial steps that show an info window get no cloud when no anchor is set, even though an info window does not need one. The step then never appears, and toggling its visibility throws. Also, when the game is paused, only steps that already have a cloud defer to the tutorial's CritEnd; steps without one carry on. Every step should defer while paused, and anchorless info windows should show.

Right now PreloadCloud creates the cloud only when `_tutorialCloud` is null and `_anchor` is set. Its info-window branch lies inside that check, so an `HF_InfoWindow` step with no anchor ends up with a null `_tutorialCloud`. The pause check (game state `Pause`, then `HF_Tutorial.Instance.CritEnd()` and return) sits inside the `_tutorialCloud != null` block. A cloudless step therefore skips it and goes on with the rest of the method even while paused. Later, the visibility setter writes `_tutorialCloud.Visible` and throws a null reference.

I'll widen the PreloadCloud condition to "anchor set, or step is an info window." Hint steps still need their anchor, so they are not created blindly. I'll move the pause check ahead of the cloud check so it applies whether or not a cloud exists. Adding a null guard in the setter would only hide the missing info window, so I'm not doing that. The setter's comment needs updating: the throw now only happens for a hint step with no anchor. Tests should check three things. An anchorless info-window step builds and shows its cloud. A paused step calls CritEnd and shows nothing, with or without a cloud. A hint step with no anchor still gets no cloud.